Copying a track's events and then changing that track before pasting makes the paste carry the changes too, not what was copied. A paste should give back the events exactly as they were at the moment of copying, whatever happens to the track afterwards.

Today the copy handler clears the clipboard and passes LastSelectedDevice.ListOfEvents itself to Clipboard.SetData under CopyListOfEventsID. Within the same process the clipboard probably hands that same object back on paste, so the "copied" data is just a live reference to the track's list. Moving, editing or deleting events between copy and paste silently changes what gets pasted. The fix is to store a snapshot taken at copy time instead.

I take the snapshot by running the list through Serialize and then DeSerialize, which yields an independent deep copy of the events and their device states. Writing a manual clone per event class would be easy to get wrong as event types are added. This relies on everything in the list being serializable, which I still need to confirm. The Selected flags come along in the copy, and paste code should probably not depend on them anyway. I'll update the comment so it says a copy of the list as it stands is stored.

A test should copy a track's events, then change an event's value or delete one, then paste. It should assert that the pasted events keep the positions and values from the moment of copying.